After the form resets following label issuance, entering the same CSV file path again does nothing. The grid stays empty and the second panel stays hidden. Users should be able to reload the same file right after a reset without first picking a different one.

The reset routine, probably `_init` going by the test, clears `dtCsv`, hides `panel2nd` and puts focus back on `textBoxCsv`. It leaves `oldFileName` alone. `textBoxCsv_Validated` returns early when the trimmed text equals `oldFileName`. That guard exists so that each focus loss does not reread the file and redraw the grid. After a reset, though, the remembered name still matches, so validating the same path is skipped while the table is empty.

The fix is to clear `oldFileName` in the reset, the same way the browse button already does. I could make the guard also check whether `dtCsv` has rows, but that changes the skip logic for every focus loss. Clearing the stored name at the moment the data is discarded is narrower. I'll update the comment above the guard to mention the reset as well.

A test should load a file, call `_init`, validate again with the same text box, and check that the grid has its rows back and `panel2nd` is visible.